The replication code is littered with comments that reference external tracker IDs, such as "[ALM 1280]" and "[ALM 1131]" in the connection update loop. They also carry stale notes like "Synach Complete. Fixed the sequemce issues." These references mean nothing to someone reading the code today, some are misspelled, and they bury the useful comments. I want the comments in UpdateConnections to stop pointing at ticket numbers. Where a comment explains real behaviour, it should keep that explanation. Program behaviour must not change at all.

In UpdateConnections, the loop over each PackageConnection checks whether ServerId is -1 or matches the connection's ServerId. It then calls UpdateConnection on servers that are not paused and traces when a server is paused or the connection doesn't exist. Errors are caught at two levels. An inner catch sets thereAreErrors and keeps going with the other servers. An outer catch logs through ReplicatorException.LogErrorException and sets success to false. Several comments around this code are only history notes tied to ALM numbers, and they add nothing the code doesn't already say. The same kind of tracker cleanup is being done in other replicator files too.

Each note needs its own call. Bare "[ALM 1131]" markers above the trace blocks can go entirely. So can the "Synach Complete" remark and the note above the ServerId filter, since the condition speaks for itself. The inner catch already has a plain comment saying the error is captured and processing continues for other servers, so I can drop its ALM line. The outer catch's ALM comment is the only one that explains something. It says exceptions on the concerned farm are captured but don't halt the whole replication. I keep that sentence and strip only the "[ALM 1280]:" prefix. Rewording it further would widen a cleanup into an edit, so I leave it as it is.

Only comments change. No statement, condition or catch block moves, and the flow of success and thereAreErrors stays the same. A test isn't really needed. The real check is that the code compiles identically and that existing replication tests still pass. It is still worth grepping the rest of the file for ALM references that should go too.